The headless game setup leaves the hero-armor screen only partly wired, so the hero rank upgrade can't be played through. Buying a hero rank should spend bones and then refresh that hero's current and next-rank star rows, skin animation, stats, price and text. Today the star rows have no place on the armor screen and the armor script has no link to the heroes' animators. The ability info panel and the ad label also stand alone in the scene, not inside the popup and inventory panel they belong to. The hero rank, armor and power-up flows need this wiring to be testable end to end.

Right now the scene builder creates `Game_Script_Armor` with `Blank.Object` and throws the result away. Nothing sets its `PlayerAnimator`, so when a hero rank is bought the script has no animator to give the new skin to. The five `SetGradeStar` buttons are built with a null parent and only `HeroNum` and `HeroArmorStar` set. Nothing keeps a reference to them, so the armor script can't redraw the star row for the current rank, and there is no second row for the next rank at all. `Game_Script_UI` is also created and dropped, so nothing later can reach its `UI_INVEN` panels.

To fix the armor side I will keep the armor instance in a local. I will fill `PlayerAnimator` from the heroes' `Mon_Ani_Img`, in hero order, so index i lines up with the i-th hero. In the five-iteration loop I will make two star buttons per hero under `armor.gameObject`. One goes into `Ob_HeroArmor_Star[i]` and one, with `Hero_Next` also set, goes into `Ob_HeroArmor_Star_next[i]`. `Button<T>` appears to return the component, so I store its `gameObject`. The lambdas capture the loop variable `i`. The other loops in this builder already do that, which suggests `Button` runs the callback right away, and that matters here too. I still need to check that `Ob_HeroArmor_Star`, `Ob_HeroArmor_Star_next` and `PlayerAnimator` are sized for five entries when a bare `Blank.Object<Game_Script_Armor>()` makes them. If they start null or short, the indexed stores will throw.

The ability info panel is the second problem. `Infor_Ability` is now a free-standing object, so it is never hidden or shown with the popup that should hold it. I will attach it with `Blank.Add` to a child named "Infor_Ability" under `game.UI_POPUP[9]`, keep its 13 `Label_Infor` fills, and then turn `UI_POPUP[9]` off so the popup starts closed like a real one. I add the component before turning the popup off on purpose, so any setup it does on being added runs while the object is still active. Turning the popup off first would probably stop that.

`UADS_Label` gets the same treatment. It belongs to one inventory panel, so I will keep the `Game_Script_UI` result in `ui` and put the label on a "UADS_Label" child of `ui.UI_INVEN[4]`. `UI_INVEN` is filled with six entries, so index 4 is in range. I am reusing `Blank.Add` and `Blank.Child`, which already exist, rather than adding an option to `Blank.Object`, because the question is only where the component sits.

A few things still need a look. The star rows use `Sprite_Star`, so a `SetGradeStar` made this way has to get its sprite list from somewhere. If `Button` doesn't supply it, the star tests will fail on a null. Setting `Hero_Next` must not reset `HeroArmorStar`, and the chained assignment sets both to true. The `heroes` array has to hold at least as many entries as the armor script reads.

The tests should pin down the whole hero rank flow. Start with a saved rank and a set bone count, buy ranks, and check the new `HeroRank` values, the bones left, the hero's sprite name, the animator controller name and the max HP. Check that the current star row shows full and empty stars up to the rank and that the next-rank row shows one more. Check the price and percent text, and that a maxed hero shows the max-level button instead of the buy button. A further purchase with no bones should report "NOT ENOUGH MONEY" and leave the rank unchanged. The popup and label placement mostly matter because the boot has to succeed and later lookups by path have to work.